When a user presses "Agregar", or edits a pending row, in the local interventions list, the intervention form that opens is not recorded as an opened form. Elsewhere it is. Opening it this way should register it like any other opening, so the app's open-form tracking stays consistent.

Today ILbtnAgregar_Click builds a FrmIntervenciones in mode "I" with id 0. The edit handler builds one in mode "E" with the row's Id and IdIntervencion. Both set MdiParent, show the form and close the list, but neither adds the new form to Session.OpenedForms. Other code probably checks that collection to decide whether a form is already open, for example when the menu entry for loading an intervention is used. So a form opened from this list goes unnoticed, and a second instance or some other inconsistency can follow. The fix is to add fr.Name to Session.OpenedForms in both handlers before showing the form, in the same way the menu probably does it. Whether the close path removes the name again still needs a look.

A test should add an intervention from the list and then use the menu's load item. It should confirm that only one FrmIntervenciones exists, still in mode "I".